Every instance of the generic dictionary wrapper `CusomDictionary<T>` shares one underlying store with every other instance of the same `T`. Two independently created dictionaries of the same element type see each other's keys and values. A remove on one also removes from the other. Each instance should own its own contents, so that separate caches or registries built on this class stop interfering with each other. Behaviour within a single instance should not change.

Right now the backing `ConcurrentDictionary<string, T>` `_dic` is declared `static readonly`. Every member reaches it through `CusomDictionary<T>._dic`: Add, ContainsKey, Keys, TryRemove, TryGetValue, Values and the indexer. Static fields in a generic class exist once per closed type, so all `CusomDictionary<Foo>` objects read and write the same map. The constructor and instance methods suggest the class is meant to be per-instance, so the shared state is the bug. The simplest fix is to make `_dic` an instance field initialized inline and to switch every access to `this._dic`. Keeping it `readonly` is still right, because only the reference is fixed while the contents change. I'm not adding a static registry or factory, since nothing here calls for shared storage.

Some callers may have quietly relied on the sharing, for example by constructing a fresh `CusomDictionary<T>` in one place and expecting to see data added elsewhere. I still need to look at the call sites and make sure each one holds on to a single instance. `Remove(List<string>)` probably delegates to the per-key `Remove`, so it needs no separate change, but I'll check. Semantics within one instance stay the same: TryAdd keeps the first value, and the indexer throws `KeyNotFoundException` for a missing key. A test should build two instances of the same `T`, add a key to one, and assert that the other's `ContainsKey` is false and its `Keys` and `Values` are empty. It should also check that removing from one instance leaves the other untouched.